Many gameplay tests repeat the same setup: register levels, reset the host, preselect touch control, load level 2 and press Begin. They also need to drop a pickup or obstacle right where the runner is. That boilerplate is noisy and error-prone. The test helper should offer both as one-step shortcuts.

Play currently has Level, Do, Shown and Text. Every test that needs a live run writes the whole sequence by hand: Levels.Register, Host.Reset, setting "control_CunChu_Num" to 1 so the control-choice screen is skipped, Host.Load(2), and then waiting and clicking UI/Menu/Begin. I'll put that sequence into one Run method. Tests that need other prefs first, like a multiplier or a saved state string, or that check the choose screen itself, still spell the steps out. So Run stays narrow and takes no options.

For placement, I read the PlayerRun-tagged object's position and shift it down by Levels.TubeRadius. That way the prefab's trigger child, not its root, lands on the runner. I spawn through RunPoolingSystem.Instance.PutInsObjIntoPool so the copy is tracked like a real spawn. I return the object so callers can add it to xiandouInNow or remove it again. Tests should check that pickups count after a short wait and that ring objects trigger.